Calling ClearHandlers on the skill trigger handler store leaves the event dispatchers subscribed to EventCenter. When handlers are registered again for the same event type, a second dispatcher is added, and each event then runs every handler more than once. Disposing a handler after the store is cleared, or before it has observed any event, also throws. Clearing should fully reset the store, and disposal should not throw in either case.

Right now the static _handlerStore maps event types to HandlerLists. The first time a type is requested, a new list is added and EventCenter.Observable<T>().Subscribe(InvokeHandlers) is called, but the subscription it returns is dropped. ClearHandlers only empties the dictionary, so the old dispatcher stays live. The next request for that type creates a new list and a second subscription, and both dispatchers call InvokeHandlers on every event. Separately, Dispose indexes _handlerStore[_observingEventType] directly. That fails if no event type was ever observed, or if the store was already cleared.

To fix this, I'll keep the subscriptions in a static CompositeDisposable and clear it in ClearHandlers before the dictionary. CompositeDisposable.Clear disposes the members but leaves the container usable for later Adds, which Dispose would not. That matters because the field is static and shared. In Dispose, I'll null-check _observingEventType and use TryGetValue, so it only removes the subject when a list exists. _disposable.Dispose and the IsDisposed guard stay as they are. Tests should cover three cases: after clearing and re-registering, an event invokes each handler exactly once; disposing after ClearHandlers does not throw; disposing a handler that never observed an event does not throw.